GamePlayBase still passes bare numbers to the gate and compares commands against them: 171u for the in-game chat notification, 224u for the running message, 15 for the lobby notification command, and 30 for the finish-game command in the refresh timeout. Nobody can tell what these mean without looking them up. If the enum values ever move, these sites will quietly break. The code should name the command or notification it means while behaving exactly as it does now.

In GamePlayBase, the chat handler sends notification 171u. The lobby-response handler checks command == 15 and, when the display type is RunningMessage, sends 224u. The refresh check gives an extra 15 seconds when currentCommand.command == 30. Each number stands for an existing enum member: GamePlayNotification.PLAYING_CHAT, ELobbyCommand.LOBBY_NOTIFICATION, MVC.Layer.Notications.HallNotication.RUNNING_MESSAGE and GamePlayCommand.FINISHGAME. I'll use those members and cast to match the types in play, uint for sendNotification and byte for the command comparisons. That keeps the gate signature and the GetByte comparisons as they are. The HallNotication member needs its full namespace, because this file already calls MVC.entrance.gate.Gate qualified and probably doesn't import that layer.

Before swapping, I have to confirm that each enum's value really equals the literal it replaces: 171, 224, 15 and 30. If any differ, behaviour changes and the named version could look correct while being wrong. I'll leave the extra 15 seconds in the timeout as it is, since it is a duration, not an enum value. The same cleanup is going on elsewhere: RegisterView's removeMediator(1u) becomes Const.GOTO_REGISTER_GAME, and LoginManager drops an ISFSObject cast. A useful test is to assert that each enum member equals its old number, so the swap is shown to be behaviour-neutral.